Calling Release on this structure leaks unmanaged memory. The text-line table and the leader-position block are only set to null, and the native memory behind them is never returned. Repeated create/release cycles should not keep growing unmanaged memory, so both blocks need to be freed properly.

Right now Release loops over CCEPMI_TextLineCollection_Lower up to CCEPMI_NoTextLineCollection_Lower and releases each entry. It then nulls the pointer, zeroes the count and nulls DRARINIX_LeaderPosition. The doc comment even says the table and leader blocks are not passed to FreeHGlobal. If those blocks come from AllocHGlobal, and they probably do since they are raw unsafe pointers, then every release leaks them. I'll call Marshal.FreeHGlobal on each pointer before nulling it, and I'll free the table only after the per-entry loop, because the loop reads the entries. I'll update the comment to match.

FreeHGlobal on IntPtr.Zero does nothing, so a null pointer is fine. A second Release is also fine because the fields are nulled. I still need to check that every allocation site really uses AllocHGlobal and that no one else frees or keeps these pointers. A test should run create/release repeatedly and call Release twice, checking that nothing crashes.